Many game tests reach a landmark on the map the same way: transfer in a prepared account, tap an area on the home panel, then tap a landmark on the area map. The status-check tests repeat those three steps in almost every case, and the map tests do the same with a plain login. The duplication makes the tests hard to read and easy to get subtly inconsistent. I want one shared way to say "this account, at this area and landmark", used throughout. Every existing assertion should keep passing unchanged.

Right now each status-check test that needs a town or landmark spells out the route by hand. It calls Transfer with an account id and password, taps Panel_Home's OnSelectArea with an area number as a string, then taps Panel_AreaMap's OnSelectLandmark with a landmark number. The stamina test, both vortex key tests and the two full-card-box tests all do this, some of them twice around a Restart. The map tests do the same three steps, starting from Login instead of Transfer.

The steps carry no meaning of their own in these tests. What matters is which prepared account is used and which landmark it ends up at, but the reader has to parse three taps to find that out. I will add a protected static helper, ToLandmark(id, password, area, place), to the GameTest base class. It runs Transfer, then the two taps, converting the integers with ToString. Taking ints rather than strings makes the call read as coordinates and keeps a stray non-numeric value out of the tap arguments. While I am in the base class, I will also pull the "change sequence, then Settle" pair in Transfer out into a small Goto(sequence) helper, since that is what a game menu would do and other tests probably want it too.

I considered two alternatives. One is a helper that only does the two taps and leaves Transfer or Login to the caller. That keeps the login choice visible, but it still leaves two lines at every site and allows mixed entry paths. The other is to keep Login in the map tests. I would rather have every landmark test enter the same way, through the transfer screen with a prepared account, so the map tests switch to ToLandmark as well. I should still check that the map-test accounts (200003, 200013, 200012) behave the same when reached by transfer as they did by Login. The assertions on town name, LastFrom keys and scene will show this.

Ordering matters inside these tests. Account state such as staminaNow, challengeKeyNow, soulStone and held items is set before the call, so it is in place when the landmark check runs. That ordering has to stay. In the test that sets challengeKeyNow to 3 after reaching the vortex, the assignment must stay after ToLandmark, because that test is about the key count changing while the recover panel is open. Tests that Restart and go again just call the helper a second time, which is fine because Transfer begins from the Title sequence each time.

Beyond the two test classes and the base class, I still need to search for other tests that inline the same three steps and convert them as well. Any remaining Transfer or Login call followed by those two taps is a candidate.

No new assertions are needed. The existing ones already pin the behaviour: the helper-select panel showing, the key-shortage dialog text, the recover result, the Sell scene with isBeginCharaSell, the expand dialog label, and the shop prompt. If the helper took a wrong route or passed a wrong number, those would fail. So the tests should pass exactly as before.